The Harmony hooks in CargoToGo rate-limit their diagnostic logging with a hard-coded interval of 2 seconds. The value is repeated in every throttled `RuleLog.Every` and `ModLog.Every` call across the integration files: build menu ticks, gravestone hooks, key hints, placement, resource consumption, piece removal and repack. Nothing ties these copies together. Retuning how often status lines appear means editing dozens of call sites, and it is easy to miss one and end up with inconsistent throttling. All hook status logging should share one interval that is defined in one place, so it stays consistent and is easy to change.

Right now each patch wraps its status message in `if (RuleLog.IsOn())` and then calls `RuleLog.Every(key, 2, message)` or `ModLog.Every(key, 2, message)`. The key, for example "Gravestone.AllowPrefix" or "KeyHints.Postfix", identifies the throttle bucket. The literal 2 is the minimum gap in seconds between repeats of that bucket. In this file that covers the BuildUi update postfix, the gravestone allow prefix and finalizer, the death prefix and finalizer, the TombStone setup postfix, and the KeyHints postfix. The same literal also shows up in the placement, consume-resources, SetCreator, left-click, drop-resources and remove-piece hooks.

The trouble is that one policy, how chatty per-frame hook diagnostics may be, is spread out as a bare magic number. Nothing in the code says these values are meant to be the same. A future edit could change one and leave the others at a different rate.

I want a single named value that belongs to the logging gate. `RuleLog` already decides whether these messages are emitted at all, so a `RuleLog.StatusSeconds` member fits there. Every hook can then pass `RuleLog.StatusSeconds`, or `Core.RuleLog.StatusSeconds` where the file qualifies the namespace. I considered putting the constant on `ModLog`, since some call sites go through `ModLog.Every`. I decided against it because `ModLog` lives in KydlCore.Common and is shared, so a CargoToGo-specific cadence doesn't belong there. The gating in these files is expressed through `RuleLog.IsOn()`, so the interval should sit beside that check. I could also have made it a config entry. That adds settings surface for a diagnostic that is only on when rule logging is enabled, so a code-level constant is enough for now. It can still become configurable later from that one spot.

`Every` takes the interval as its second argument, so the new member has to have a type compatible with that parameter. I need to check the signatures of both `RuleLog.Every` and `ModLog.Every` to get it right. Keeping its value at 2 means no change in behaviour. The throttle keys stay exactly as they are, so bucket separation is unaffected. A `const` or `static readonly` is evaluated cheaply and only inside the `IsOn()` guard, so the hot per-frame paths like the BuildUi and KeyHints ticks cost nothing extra when logging is off.

Besides this file, every other Harmony integration that passes the literal needs the same substitution: the placement, consume-resources, SetCreator, left-click, drop-resources, repack and remove-piece hooks. I also need to grep for any remaining `Every(` calls with a numeric second argument so none are left behind. Calls throttled deliberately at a different rate, if there are any, should stay as they are.

For tests, I would assert that `RuleLog.StatusSeconds` equals the previous 2-second interval. I would also check that two calls to `Every` with the same key within that window produce one line, and that a call after the window produces another. A source-level check that no integration file passes a bare numeric interval to `Every` would guard against the duplication coming back.